Scheduling a step whose start time falls after the last shift of the day places it at the first shift's start on that same day, which is earlier than the requested start. Backward scheduling has the mirror bug: an end time before the first shift snaps to the last shift's end on that same day, which is later than requested. Out-of-shift times should move to the next or previous working day instead, so steps never move backwards or forwards past the time asked for.

In the forward routine, `FindShiftIdx(startTime)` returning a negative index means the start lies in no shift. The code then sets `shiftIdx` to 0 and `curSlot` to `_shifts[0].Start`, but it keeps `currentDay` as the day from `FindNextWorkDay(startDay, resource)`. That is correct only when the start is before the first shift. If it is after the last shift, the step lands hours before the requested start. The backward routine does the same in reverse. When `FindShiftIdxRev(endTime)` finds nothing, it snaps to `_shifts[^1].End` on the current day, even when `endTime` is earlier than that.

The fix is to compare the original time with the snapped slot. If `startTime > _shifts[0].Start`, the start is past the day's shifts, so I move to `FindNextWorkDay(currentDay.AddDays(1), resource)`. If `endTime < _shifts[last].End`, I move to `FindPrevWorkDay(currentDay.AddDays(-1), resource)`. Using the helpers and not a plain `AddDays` skips non-working days for the resource. A time outside every shift is either before the first start or after the last end, so this one comparison tells the two cases apart.

Edge cases: when the last shift crosses midnight, its End is probably at or above one day. In that case an end time before the first shift is still below End, so it moves to the previous day, and the later crossing adjustment still applies. Tests should pin down four cases: a start after the last shift lands on the next working day's first shift, a start before the first shift stays on the same day, a start on a day before a non-working day skips that day, and the backward mirror of each.